The slot machine's pedestal is sized from a reel-height value, so its width is tied to the reels rather than to the machine body, and it looks wrong. The pedestal should have its own fixed width that suits the cabinet. In the "two equal, one different" outcome, the variable for the odd reel is called `par`, which reads as "pair" and misleads whoever maintains the code. Its name should say it marks the differing reel.

Right now the pedestal cube gets `AltoRodillos` as its X size. That is a height value for the reels, borrowed for a horizontal extent, so any change to reel height would stretch the pedestal. The body next to it is 1.05 wide, so I am giving the pedestal a literal 1.20 width. That makes it slightly wider than the body, which is how a base should look, and it no longer depends on the reels. I am keeping the 0.10 height, the 0.75 depth and the position as they are. I am not adding a new constant for the width, because the neighbouring cubes all use literal sizes. `AltoRodillos` probably still has other uses, so it stays.

In the near-win branch (r < 0.5), the reel picked with azar.Next(3) is the one that shows `otra` while the others show `obra`. The name `par` suggests the matching pair, which is the opposite of what it holds. I am renaming it to `distinto` in its declaration, its comment and the loop. This does not change behaviour: it is still one odd reel, and `otra` still never equals `obra`. A test could fix a seed and check that exactly one reel differs from the other two.